Some 3D shapes in the spreadsheet view render incorrectly. When a shape is built from outer points only, with no inner points, an odd number of points can make the fill step reference a vertex that does not exist. The outline edges also zigzag across the shape instead of tracing its border. Separately, the thickened edge strips come out with the wrong orientation on sloped segments. These shapes should fill without errors, their edges should follow the actual perimeter, and each edge strip should have a consistent width perpendicular to its segment.

The overload of BuildMeshGeometry3D that takes outerPoints, innerPoints and depth handles the case where innerPoints is null by triangulating the outer points as a strip. For each i it emits the triangle (i, i+1, i+2) and then (i+1, i+3, i+2). This layout only works if vertices alternate between two sides, so consecutive positions are not neighbours along the boundary. The second triangle always reads i+3, and for some point counts that index is past the end of outerPoints. I will emit it only when i + 3 < outerPoints.Count. The first triangle stays as it is.

The edge pass has a worse problem. It walks meshGeometry.Positions in index order and joins Positions[i] to Positions[i+1], wrapping the last back to 0. That is right for meshes whose positions already run around the outline, which is probably what the index-based overload produces. For the strip layout, the same walk draws segments that jump back and forth across the shape. I do not want to reorder the positions themselves, because the triangle indices depend on that order. Instead I will record which layout the mesh was built with and remap indices only when edges are generated. I will add a field, _zigzagPositions, set to false in the overload that takes explicit triangle indices and to innerPoints == null in the other overload. Both builders assign it at the start, so a stale value from an earlier build cannot leak through.

The remap is a small helper, OutlineIndex(i, count). For the first (count + 1) / 2 outline steps it returns the even positions 2i. After that it returns the odd positions in descending order, 2(count - 1 - i) + 1. With six points this gives 0, 2, 4, 5, 3, 1, and with five it gives 0, 2, 4, 3, 1. Each position is visited once, and the wrap from the last step back to step 0 closes the loop. I will compute the neighbour index j before remapping so the wrap logic stays identical for both layouts.

GenerateEdgeGeometries needs a fix too. It computes tan as |dx| / |dy|, so arctan gives the angle measured from the vertical rather than from the horizontal. The comment even says a horizontal segment ends up with a purely vertical offset. The sin and cos scaled by half the thickness are then used to offset the strip corners. With the angle measured from the wrong axis, the strip probably tilts incorrectly on diagonal segments. I will swap the ratio to |dy| / |dx| and update the comment: now a vertical segment divides by zero, gives pi/2, and gets a purely horizontal offset. Two equal points still give NaN. I am not changing how sin and cos are applied, so I need to confirm that the code below pairs them correctly with the new angle.

One more thing needs a look: whether meshGeometry in the edge pass is always the front geometry the flag describes. If it ever points at a different mesh, the remap would be wrong.

For tests, I want to build outer-only shapes with both odd and even point counts and assert that no out-of-range index appears in TriangleIndices. The edge segments should connect perimeter neighbours in order, for example 0-2-4-5-3-1 for six points. The index-based overload should still connect positions in sequence. I also want a diagonal segment to produce a strip whose width is perpendicular to it, and a horizontal and a vertical segment to each be offset along the correct axis.